When measurement methods are imported from a file, a method that refers to another method defined in the same file loses that reference. It is cleared because the referenced Id doesn't exist locally yet. Imported methods should keep such references and point them at the matching locally stored method. Otherwise users have to re-link every dependent method by hand after each import.

Today, while each imported non-built-in method is processed, the code clears RefMethodID whenever it names an Id that isn't among the local `methods`. That rule guards against dangling Ids. It also throws away references to methods that arrive in the same file, since those have file Ids, not local ones. Simply keeping the file Id would be wrong, because the stored method would point at an Id that doesn't exist locally. Resolving it inline won't work either: the referenced method may come later in the file and not be stored yet. So I only clear the reference when it matches neither a local method nor any entry in `parentObj.Methods`. Once the loop has stored everything, I do a second pass.

In that second pass I reload `methods` from MethodService.GetMethods. For each non-built-in file method whose RefMethodID finds a file method, I locate its stored copy by NameStr, Type and the still-unchanged file RefMethodID. I then set the reference to the Id of the local method with the referenced one's NameStr and Type, or to empty if there is none. That needs a narrow update call, UpdateMethodReference, in MethodService, and I still need to add it there. Tests should cover three things: a forward reference within the file, a reference that is in neither place and must be cleared, and an existing local reference that must stay untouched.